When a stored WLAN profile is opened in View mode, some of its choices come up editable. These include the encryption, authentication, encryption level, key index and key type combos and the 802.1x check box. View should show every stored choice locked, so that a viewed profile cannot appear changeable.

In the setup code, View mode disables the combos and check boxes and makes the text boxes read-only. After that, the load path calls fillCombos and then GetObjectValues to select the stored values. Selecting those values fires the combos' change handlers, and those handlers re-enable dependent controls depending on the choice, for example once WEP is picked. So by the time the dialog shows, flexComboBoxEncryption, chk8021x, flexComboBoxEncLevel and the others are enabled again, even in View. I'd rather not add View checks to every handler, which is scattered and easy to miss for a new handler. Instead, right after GetObjectValues, I disable again, when m_enAction is View, the set of controls the handlers can unlock: chk8021x, the auth type, enc level, encryption, key index and key type combos. I'll also update the comment in the setup code to say that the load step re-disables them.

A test should save a WEP profile, open it through the tree's View menu item, and check two things. The encryption combo should read WEP, and the encryption combo, chk8021x and the enc level combo should all be disabled.